On the create-link screen, saving can fail with a null reference if nothing has assigned the custom-properties list or the key/value dictionary before SaveCommand runs. Those two collections should always exist from the moment the view model is built. Saving with no custom properties should then just work, and callers should no longer be obliged to set them up beforehand.

CustomPropertiesList and ToSet are auto-properties with no initial value. The save path builds a HashSet of keys, calls ToSet.Clear(), and iterates CustomPropertiesList. If no caller set them beforehand, both are null and the save throws. The existing comment even warns that ToSet must be assigned before SaveCommand runs, which puts a hidden ordering requirement on whoever constructs or prepares the view model. I could add null checks inside the save routine. Instead I'll give both properties initializers: an empty ObservableCollection and an empty Dictionary. That makes them non-null from construction and keeps the setters, so any caller that assigns its own instances still works.

The clear-not-replace behaviour stays. LinkChangeInfo still receives the same ToSet instance. I'll reword the comment to drop the obsolete "must be assigned" warning. A test should construct the view model, prepare it without touching either property, and run the save. It should succeed with an empty property set rather than throw.